The lazy singleton accessors in our manager classes, including GlobalPrefabs, wrap the instantiated Global prefab in a redundant GameObject cast. Each accessor spells this differently, which is noisy and inconsistent. They should read the same way and behave exactly as they do now.

Today the GlobalPrefabs Instance getter first tries FindObjectOfType. If nothing is found and the game is not in GameState.ShuttingDown, it instantiates "Prefabs/CodeObjects/Global.prefab" from BundleEnum.Global and takes the GlobalPrefabs component. The result goes through an explicit (GameObject) cast. Sibling managers such as GuildManager and ConversationManager use "as GameObject" instead, and DynamicDataManager already uses no cast. If Loader.Instance.LoadAsset returns a GameObject, which I believe it probably does, Unity's generic Instantiate already returns GameObject. That makes both cast styles dead weight. I'll drop the cast everywhere rather than standardise on one of the two styles.

I still need to check LoadAsset's return type. If it returns a plain Object, removing the cast will not compile. The lookup, the shutdown guard and the GetComponent call all stay the same, so runtime behaviour should not change. A test should confirm two things. With no existing instance, reading Instance creates the Global prefab and returns its component. During ShuttingDown, it leaves the instance null.